In this controller, the places that load street names (when `Body.Status == 0`, and in the branch where `Body.Text == "Si"`) and the place that loads house numbers for a given street all store the result in a local variable named `List`. That name is the same as the generic `List<T>` type it is declared with, which makes the code confusing to read and easy to misread. I'd like these locals to have names that say what they hold — streets or houses — with no change to behaviour.

Right now each of these blocks declares `List<string> List`, filled from `db.T_Domicilios`. Two of them take the distinct `Calle` values ordered with `OrderBy`. The third filters on `u.Calle == Body.Text` and takes the distinct `Casa` values. Right after that, each one splits the same variable into `valoresEnteros` and `valoresCadenas` using `int.TryParse`, and then sorts the integer ones numerically. The code is correct, but a local called `List` typed as `List<string>` is hard to read. Every `List.Where(...)` looks like a call on the type instead of on the collection.

The fix is a plain rename based on what each query returns. The two street queries become `Calles` and the house query becomes `Casas`, which matches the comments already there ("Obtenemos todas las calles" / "todas las casas") and the Spanish naming used in the rest of the file. I thought about giving all of them one shared name such as `items`, but that throws away the information about what the list holds. I also thought about pulling the repeated split-and-sort into a helper. That would change the structure of the code, which goes beyond what this task asks for.

For each block I have to rename the declaration and both `.Where` calls that read it. The code after that in each block reads `valoresEnteros` and `valoresCadenas`, not the renamed variable, so it should not need any edits. Still, I'll go over the rest of each block to make sure no other use of `List` is left behind. If one were missed in a scope where `List` is no longer a local, it would probably fail to compile, not quietly change behaviour. Each block has its own scope, so reusing `Calles` in two separate branches does not cause a conflict.

Behaviour should not change. A reasonable test calls the endpoint with `Status == 0` and with `Text == "Si"` and checks that the street list comes back in the same order as before, with numeric names sorted by value. It should also check that the house list for a given street is built the same way.